The account dropdown on iOS shows only one row: the title of the currently selected account. Users with several linked accounts cannot see or switch between them from this list. The dropdown should list every account, and picking a row should make that account the selected one.

Right now the custom dropdown view has an AccountName property that the view binds to SelectedDropdownItem.Title. LoadCarDisplayElements sets ItemsSource to a one-element array holding that name, so the list can never show more than the current account. InvokeOnCommand is bound to ShowUnlinkAlertCommand, so tapping the lone row raises the unlink alert rather than choosing an account. I'll drop AccountName and have LoadCarDisplayElements take an IEnumerable of accounts and use it as the ItemsSource. I won't add a second bound collection property to the view. The parent view already calls LoadCarDisplayElements when the dropdown opens, so it can pass ViewModel.DropdownItems projected to their Data, which keeps the view model unchanged.

In the parent, InvokeOnCommand becomes a command that finds the matching DropdownItems entry by its Data and sets SelectedDropdownItem. DropdownItems may be null: the call site guards that with ?., but the lookup inside the command does not. Rows, and probably row cells, must now show an Account object rather than a string, which needs a look. Unlinking loses this entry point and probably needs one elsewhere. A test should check that all accounts appear and that tapping one updates SelectedDropdownItem.